The async handler closures for the graph server's message loop do not build. The message dispatcher creates closures such as ExecuteSparqlQuery, OnMessageFlow and OnErrorFlow with positional arguments, but those classes only declare public fields and cannot be constructed that way. The dispatcher also reads each message's fields under underscore-prefixed names and declares the reply types of two cases in ways that do not line up with the message definitions. The server's Start, Stop, query and search handling should compile and dispatch every message case to the right handler with its fields intact.

OnMessageFlow.Invoke switches on the message tag. In each case it casts msg to the matching GraphServerServiceMessage subtype, copies that case's fields into locals, wraps the handler closure in DefaultAsyncBuilder.Delay, and then passes it to a try-with guard through AsyncPrimitives.MakeAsync. Every closure is created positionally, for example new AsyncClosures.ExecuteSparqlQuery(@this, reply, query, accept) or new AsyncClosures.DeactivateAsyncFunc(@this, reply, progress). The closure classes, though, only declare public fields like @this, reply, query and accept, and have no constructor that takes them. Those calls cannot resolve.

I am adding an internal constructor to each closure class that assigns every field in declaration order. For ExecuteSparqlQuery the order is @this, reply, query, accept. OnMessageFlow takes @this and msg, and OnErrorFlow takes @this and ex. Each parameter order has to match the argument order at its call sites. I also considered switching the call sites to object initialisers. That would touch every creation site, and the positional form is already used consistently throughout, so constructors are the smaller and more uniform fix. Keeping them internal means nothing outside the assembly can build these closures.

The message field accesses have the same kind of problem. The dispatcher reads Start._reply, FindNodes._readerStopToken and so on. The equality code elsewhere in AsyncClosures is moving to the plain names (detail, progress, reply, query, accept, originNode, direction, limit, readerStopToken), so the dispatcher should read those same names for all eleven cases. I still need to check the message type declarations to confirm these are the public member names in every case, including toNode, fromNode, table, nodeStream and baseObjectSymbol.

Two of the declared local types look wrong. FindShortestPathAsync's reply is typed as Reply of ChannelReader of GraphSearchStep, and FindCommitsAsync's as Reply of ChannelReader of CommitInfo. The equality code types FindNodes' reply as Reply of ChannelReader of int, and I believe both of these cases also carry a ChannelReader of int, so I am changing both locals to that. I need to confirm this against the union case declarations and the reply field types of ShortestPathChannelStream, TryWithFailChannelReply, ProceduralCommittingPump and ProceduralCommittingGuard. If those closures still expect the old element types, the mismatch only moves to the next layer. The other cases keep their current reply types.

Other closures need the same constructor treatment: StartFailureHandler, TryWithStartStep, MarkInactiveAndReply, AfterDeactivateStep, DeactivateAsyncFunc, FailureStatusAsync, ExceptionRecorder, and probably the remaining guards and pumps such as CatchSparqlReplyFailure, RimdingPump and OnPremUsageReplyState. In each one the parameter order must follow the arguments at its creation sites. For example, ShortestPathChannelStream is built with toNode before reply, and RimdingPump with table before reply. Getting two same-typed parameters in the wrong order, such as two ints, would still compile but silently swap the values. That is the risk I most need to watch.

Tests should check that each message case reaches its handler with the right field values. The cases with several fields of the same type matter most: toNode and fromNode in FindShortestPathAsync, and table and originNode in FindRimdAsync. Start and Stop should reply once they complete. A failure inside a delayed body should go through its guard and fail the reply instead of escaping Invoke. OnErrorFlow should still record the Failed status before it returns its directive. The message equality checks should behave as before after the field renames.